When an MDI child form is docked as a panel, it breaks under Mono. Mono will not move a form that is still an MDI child into a dock panel. On top of that, a child form shown before its panel has a size keeps resetting its bounds without end. Docking a child into a panel should work reliably on both Mono and .NET. The non-MDI path should behave as it does today.

Right now the docking routine sets child.MdiParent = ParentForm in every case. When an MDI client exists, it also fills, strips the border, maximizes and shows the child. Then it assumes MdiClient.Controls(0) is that child and moves it into the new PanelDockContainer. That index guess is fragile. Worse, Mono refuses to reparent an MDI child into a panel. .NET quietly drops the MDI parent anyway, so the MdiParent assignment does nothing useful on that path. I'll set MdiParent only when there is no MDI client. When there is one, I'll make the child TopLevel = False and add the child itself to the dock container instead of guessing by index.

The second problem is timing. Under Mono, a shown form whose window grows from zero size keeps setting its bounds again. So child.Show() has to move later, after the bar is docked and the panel has a real size. I'll put it just before MdiChildActivated() and item.Selected. A test should dock a child while an MDI client exists and check three things: the child ends up inside the PanelDockContainer, its MdiParent is unset, and it is visible. It should also check that the non-MDI path still sets MdiParent.